The sales forms store values in local variables that are used only once and then passed straight on. This happens when a new detail row's sort queue value is set, when the attachment table is bound, and in LocateFocusedRowHandleByDisplay. The variable names differ from form to form, which adds noise and makes the forms harder to read side by side. Tidy this away without any change in behaviour.

In this form three places follow the same pattern. Adding a detail row calls GenerateSortID().Generate on gvDetail and colD_Queue, puts the result in sortID and then writes it to the row's Queue column. The binding method reads the attach-file table into dataAttach before giving it to ucAttachment1.StorateStrategy.AttachmentStorage. LocateFocusedRowHandleByDisplay stores the result of gvSummary.LocateByDisplayText on colDONO in i and returns it. None of these variables is read again, so I am folding each call into the place that uses it. Evaluation order stays the same. The sort id is still generated before the row is added to the table, and the existing comment about that ordering remains true. The attachment table is still read after gcDetail is rebound.

I am doing it this way, and not moving the logic into a shared helper, because the other sales forms have the same three spots with their own column names (colRPNO, colSONO). A plain inline edit keeps each form self-contained. The same cleanup is going into those forms and into the Excel export in DataDictionary. There is no edge case: the types stay the same, and a null table or a -1 handle passes through exactly as before. No new test is needed beyond checking that adding a row still gets its Queue value and that locating by document number still finds the row.